The cross-promotion panels for our other games never show up. When a promo is chosen for GummyDash, BubbleFriends or Solitaire, its card and caption stay hidden. The related popups that open later or after a level are also hidden. The promos should appear as intended.

In CrossPromo, each branch on gameName (GummyDash, BubbleFriends, Solitaire) calls SetActive(false) on the matching gameCross and gameText entries. It then stores activeCross, so it records a promo that was never shown. The other classes follow the same pattern. LateOpen checks that androidCross or iosCross is inactive and then sets it inactive again, and it hides Cross.gameObject. AnimationManager does the same with CrossMenuComplete4 and CrossPromoNew. Those guards only make sense if the intent was to activate. It reads as a show switch that was flipped off everywhere, probably on purpose at some point and never restored.

The fix is to pass true in every one of those SetActive calls. I keep the existing structure and guards. I don't add a feature flag: the branches and the !activeSelf checks already express "show if hidden". The remaining files probably hold similar calls that need the same change. The Debug.LogError calls stay as they are. A test should pin down that choosing each gameName activates exactly its own gameCross and gameText indices.